Exporting trend data to a file has two problems. First, the export changes the user's open trend tab. After an export, line configurations for data that was not exported are gone from the tab, so the user loses trend lines just by exporting. Second, exported rows can show values that were recorded after the row's timestamp, so the file does not match what was recorded at that time. The export should leave the tab's configuration exactly as it was, and each row should only reflect values recorded up to its point in time.

After writing the meta header and the values, the export calls PurgeTrendConfig on the live tabConfiguration and then ExportTrendConfiguration. The purge exists to trim the configuration to the exported data, but it acts on the same object the UI uses, so the tab's lines are probably removed for good. I want the exported configuration to stay purged and the tab to be untouched afterwards. Cloning the whole tab configuration would touch more types than needed. Instead I take a copy of LineConfigurations with ToList before the purge, then clear and AddRange it back after the export. tabConfiguration can be null, which the null-conditional already covers, and in that case I skip the restore. I should check that ExportTrendConfiguration does not hold on to the list, and whether anything else the purge changes also needs restoring.

In the values loop, every fetch block gathers errors, connection events and entries into recordingEntries, and each Values entry goes straight into UpdateCurrentFullEntry. When a values entry's timestamp is after exportStart, it probably updates the full-entry state before the rows it does not belong to have been written. Those entries should wait. I keep them in a list that lives outside the block loop. At the start of the next block I add them to recordingEntries first, so they are sorted and processed together with the new data. Entries at or before exportStart are applied right away, as they are now.

A test should export from a tab that has lines without data and check that the tab still has all its lines afterwards, while the file contains only the purged ones. A second test should place a value change just after a row boundary and check that the row before it still shows the old value.